CreadorDeSegmentos, the Unity component that builds and edits the segment cards, has picked up some small redundancies. Two statements end in a doubled semicolon: the card-spacing ratio and the JSON load at startup. Several lookups take a detour, such as calling .gameObject on values that are already GameObjects, or going from a GameObject through .transform to get a component or a child. None of this is wrong at runtime, but it makes the code harder to read and review. The code should be tidied so it reads cleanly, with no change in behavior.

The class works with card prefabs through chained hierarchy lookups. In the method that wires up the confirm button, it takes the prefab's transform, gets child 0, goes to that child's gameObject, back to its transform, and then gets child 7. In ToggleDescYCorr, inpDescrpPrefab and inpCorrelPrefab are already GameObjects, yet the code calls .gameObject on them before SetActive. btnConfirmarPrefab, right beside them, does not. When the end time is set, the code reaches the TMP_Text through momentoFinObj.transform.GetComponent even though GameObject.GetComponent returns the same component. Two lines also end in a stray extra semicolon. That empty statement is harmless, but it looks like a slip.

I want to remove each detour without changing what gets resolved. Transform.GetChild returns a Transform, so calling GetChild(7) directly on the result of GetChild(0) reaches the same object as the gameObject/transform round trip. GameObject.gameObject returns itself. GetComponent on a GameObject and on its Transform search the same object. I could go further, for example by caching the repeated GetChild(0) lookups or replacing magic child indices with serialized references. That would touch prefab wiring and is a larger behavioral risk, so I'm keeping this to equivalent rewrites inside the one class. The comment above the proportion calculation still describes the math correctly. No callers have to change because no signatures move.

The main edge case is null handling. If a child index were missing, GetChild would throw either way, and a missing TMP_Text gives null either way, so the failures stay the same. Testing this is about pinning behavior. After the change, opening the edit view should still activate and deactivate the description input, the correlative input and the confirm button together. Confirming repeatedly should still run the save once per click. Setting an end time should still update the same text field. Cards should still be spaced by the same proportion of the reference width.